In the arena, the reward panel's Collect button does nothing. A hero who climbs the ladder can open the rank reward panel from the arena's player info, but pressing Collect grants nothing, so the daily reward for the hero's rank can never be claimed. Collect should pay out the reward for the hero's current rank, drawn from the list for its level group, into the bag. A second Collect on the same day should be refused with the usual "already taken" tip and pay nothing more. The arena's end-to-end test should prove both.

The arena reward panel wires its Collect button to OnBtnCollectClick, but that handler's body is empty. Opening the panel works and Close works, yet no request is ever made to claim the reward. The fix that fits the panel is to have the handler call the arena manager's collect-all request, PKManager.Instance.RewardPKAllGet(). The server side probably still needs a look, to confirm it grants the rank's primary reward once a day and answers a repeat with the Reward.Taken text. I would rather not compute or add coins on the client. The server is the one that knows whether today's reward has been taken, so the client should only ask.

For the test, I'll extend the existing job-66 arena test, TheHeroBeatsTheMirageOfTheEntrantAboveAndTakesItsPlace. It already leaves the hero at a new rank, which makes it the natural place to check that rank's reward. The expected payout comes from ArenaReward.m_dicValues. I'll pick the entry whose upperLimit ≤ rank − 1 ≤ lowerLimit. The test's `rank` is read before the fight, so rank − 1 is the hero's rank after winning. Inside that entry's primaryReward, I'll find the element after the 100001 id and take it as the coin amount. That value is the step on the gold. Comparing the gold against an exact total catches both a missing grant and a doubled one.

The sequence is: open the panel through the Player/Btns/Collect button, press Collect, and wait until gold equals the expected total. Then press Collect again, wait for the Taken tip to appear on screen, and assert the gold has not moved. This pins down the once-a-day rule. Finally, close the panel, then close the arena.

There is one edge case in cleanup. If an assertion fails while the reward panel is open, it would stay up and get in the way of the later cleanup steps and of other tests. So the finally block should close ArenaRewardPanel(Clone) if it exists, after the hero is back in the city and before the hall is closed. The test also assumes the reward list for the hero's level group contains gold. If a group had no 100001 entry, the index lookup would go wrong, so that data is worth checking.